Starting a firmware update from the client does nothing on a Barbuda unit. The request goes out in the Pro device family's terms, which a Barbuda unit does not read, so it never enters its bootloader and cannot be updated from the app. A Barbuda unit should enter its bootloader on this request, and other units should behave as they do today.

Today StartFirmwareUpdate always builds its token with ProDevicePathTokenParser and ProDeviceControllerType.StartFirmwareUpdate, whatever kind of unit the view model stands for, and sends it with an empty payload. A Barbuda unit reads requests only in its own family's tokens, so the path code it receives means nothing to it and the request is dropped. I could translate the token further down the line, but the view model already knows through IsBarbuda which family it represents. Choosing the token where the request is built keeps the knowledge in one place. So on a Barbuda unit I will use BarbudaPathTokenParser with BarbudaControllerType.StartFirmwareUpdate, and every other unit keeps the Pro device token. This needs the Barbuda serialization namespace imported.

The Barbuda mock must also act on the bootloader request rather than drop it, so that the simulator can switch into bootloader mode. I still need to check how the request reaches the controller case the mock handles. A test should create the view model through a fake data service and call StartFirmwareUpdate. It should then pass the one sent request to the monitor, as the hub does, and expect a reading from the unit under its bootloader identity, with exactly one bootloader device counted.